The filter-design classes ask the standard-value lookup to snap component values to the nearest value in a series, but they name that choice in several different ways: closest, ClosestStandardValue, Nearest and InsideBounds, depending on the file. The lowpass inverting stage uses the long form everywhere. This makes the designers hard to read and compare, and it gets in the way of settling on one canonical spelling for the option. Every designer should ask for nearest-value snapping in the same way, and the computed resistor and capacitor values should not change.

In this lowpass inverting stage, every component value goes through StandardElementValue.FindStandardValueGeneric with StandardValueOptions.ClosestStandardValue. That includes the C2 setter, which snaps the caller's Capacitor in place, and the calculators for C1, C2, R1, R2 and R3. The formulas vary. C2 comes from 4·C1·b·(1 − Gain)/a². C1 has three branches depending on which resistors exist. R2 is derived from −R1·Gain or from a discriminant. R1 is −R2/Gain. R3 comes from either the s or the s² coefficient. The rounding request is the same each time, and it is always tied to _capacitorTol or _resistorTol.

The problem is one of naming, and it spans the project. The bandstop designer writes this same intent as StandardValueOptions.closest. The highpass element setters and calculators write InsideBounds. The highpass MFB differential path writes Nearest. Several of their comments say "nearest" or "closest standard value". I want one member, Closest, and every call site should use it. This file only needs the mechanical rename from ClosestStandardValue to Closest in each FindStandardValueGeneric call. No arithmetic changes, and the tolerance arguments stay the same.

Another option is to keep ClosestStandardValue as the canonical name and point the other files at it. I prefer the short Closest. It matches the pattern of the related CalculationType cleanup in the bandstop designer, where parameter_a and parameter_b become Real and Complex, and parameter_c becomes ComplexConj, per the comment there. Enum members that say what they mean are the goal. Closest also reads naturally at the end of an already long argument list. I could leave the old names as aliases, but that keeps the inconsistency alive. If the enum loses those members, every stale use should become a compile error.

The edge case I need to check is InsideBounds. The highpass comments describe snapping to the nearest standard value, so it probably meant the same thing as the other spellings. But if the lookup treated InsideBounds differently, for example by limiting the result to a range, then pointing those calls at Closest would change highpass results. I need to read the branch in FindStandardValueGeneric before assuming the names are equivalent. The same goes for Nearest in the MFB differential path. There, the doubling and halving of R2hp must stay symmetric. A different rounding rule would break the round trip that the comments describe, such as 10 kΩ stored as the standard value nearest 20 kΩ.

Beyond this file, every remaining reference to the old option names needs updating: the enum itself, the lookup's switch or if-chain, the other designers, and anything in the UI or persistence that might store the option by name. If settings are serialized as enum names, old saved values would no longer parse, so I should check whether that happens anywhere.

For tests, I want to pin down that the designers give identical values before and after the rename. Good cases are a lowpass inverting stage with a = 1.4142, b = 1 and Gain = −1, where C2 should land on the standard value nearest 4·C1, and R2 from R1 = 10 kΩ and Gain = −2, which should be the standard value nearest 20 kΩ. I also want a direct test of FindStandardValueGeneric with Closest on a value that falls between two series entries, so the rounding direction is fixed. A highpass case would confirm that the former InsideBounds call sites produce the same components as before.